Several test classes simulate a mouse drag on a graph by making two reflective GMouseDown/GMouseUp calls with hand-converted pixel coordinates. ViewTests keeps its own private helper for this. Tests should express a drag in data units through one shared place on the test harness, so the tests read clearly and stay consistent.

The zoom test in JobTests builds two MouseEventArgs by hand and calls the form's private GMouseDown and GMouseUp through h.CallPrivate, converting data coordinates with g.XW2P and g.YW2P. ViewTests already has a private shared Drag(h, g, x1, y1, x2, y2) that does exactly this. GraphToolTests does the same thing inline, but it uses g.Height \ 2 as a pixel Y. I'm making Drag a public instance method on Harness so every test class can call h.Drag(g, x1, y1, x2, y2). It fits there because CallPrivate already lives on the harness. The alternative is to widen ViewTests' copy, but that would couple unrelated test classes to each other.

The JobTests call maps one-to-one: (1.0, 0.8) to (2.0, -0.2). Its assertions on WXmin, WXmax and WYmin should hold unchanged, since the events passed are the same. GraphToolTests switches to a data Y of 0.0. That point probably isn't mid-height, but for peak removal only the X span of 3 to 5 should matter. Once it moves, the ViewTests helper can be deleted.